Saving JSON text through this helper is unreliable today. In the editor or before Init it is written as plain text, even though reading it back always decrypts. The write also fails when the target folder does not yet exist. The persistent .dat lookup should also build its path consistently.

Right now the save path trims the text to start at the first '{', resolves the path with GetPersistanceTextResPath, and calls PerResIO.EncryptData without forcing. The old comment says that in the editor or before Init this leaves the JSON as plain text. GetText decrypts with force, so a file saved in those conditions probably fails to read back. I'm passing true so the write mirrors the forced read. The same method also writes without creating the directory, so a fresh install or new folder throws. I'll call Directory.CreateDirectory on the parent of the path first; it does nothing when the folder already exists. A test should save in an uninitialized or editor-like state into a missing folder, then read the file back through GetText and get the original JSON.

In the persistent lookup, the .dat path is built from GetFileNameWithoutExtension plus a literal ".dat". I'm switching to Path.ChangeExtension with EXTENSION_DAT so it uses the shared constant. I still need to check that EXTENSION_DAT holds the form ChangeExtension expects. The two forms are not equivalent: the old one drops any directory part of name, and ChangeExtension keeps it. I need to check that callers pass bare file names, or the lookup path changes.